In the purchase edit form, and in the order form that shares its layout, the 修改 menu's 数量 and 单价 boxes do nothing useful. Typing a value and pressing Enter only pops up a message with the number, and the picked line stays unchanged. The totals are also kept as whole numbers, so a part costing 22.5 shows and saves a rounded amount. Users need Enter in those boxes to update the picked line's quantity or unit price, its amount and the order total. Fractional prices must be kept everywhere the total is rebuilt, so the saved records match what was entered.

In `BuyEdit`, the `KeyDown` handlers for `数量NToolStripMenuItem` and `单价PToolStripMenuItem` react to Enter with `MsgBox(Val(...).ToString)`. They then hide the context menu and put the prompt text back ("修改数量按回车确认" or "修改单价按回车确认"). The ListView row is never touched. `DTGetOrder` has the same two handlers doing the same thing. Separately, each place that rebuilds the total sums column 4 into a `Long`. That is the delete path in `BuyEdit`, the second loop further down in `BuyEdit`, the delete path in `DTGetOrder`, and the add loop in `BuyMaterialListForSelect`. `Val` returns a Double, so every running sum is rounded back to a whole number with banker's rounding. The existing comments say so outright: 2.5 and 2.5 give 4, and 0 + 12.5 becomes 12. Column 4 itself is already built as quantity times price, so only the totals lose the fraction.

The fix has two parts. First, every one of those accumulators becomes a `Double`, and the comments describing the rounding go away. Second, Enter in either box writes `Val` of the typed text into the focused item's column 2 (quantity) or column 3 (unit price). It then recomputes column 4 as column 2 times column 3 and rebuilds `AllCount` from every row. I'm putting this in one small `ChangeLine(Column, Value)` helper per form, taking the column index, so both handlers stay identical apart from which column they pass. The total loop in it matches the delete path rather than depending on it. I'm keeping `Double` rather than `Decimal` because everything here already flows through `Val`. A different numeric type would add conversions without changing what the user sees for prices like 22.5.

The handlers keep hiding the menu and restoring the prompt text after the change, so the box looks the same as before once Enter is pressed. Non-numeric input goes through `Val` and probably lands as 0 in the cell, the same way the old message showed it. Whether the formatted Double reads back correctly through `Val` under a culture that uses a decimal comma still needs a look. Saving probably reads the line cells and `AllCount` from the form, so the edited values should reach `采购配件材料` and `采购记录`. The tests need to confirm that.

For tests, I'm rewriting `TotalsAreQuantityTimesPrice` to set P2's 进价 to 22.5 and choose quantity 3 for both parts. The total should then read 103.5 before the delete and 67.5 after it. The saved total should be 67.5, and the saved line should be P2,3,22.5,67.5. A new test picks the second line and sets quantity 12, then unit price 22.5. It drives each box by invoking `OnKeyDown` with Enter on the underlying TextBox through reflection. After each step it checks the line's quantity, price and amount, `AllCount`, and that the box text is back to its prompt. The expected values are 12,30,360,396 and then 12,22.5,270,306. After saving, it checks that 采购记录 holds 306 and that the lines are P1,3,12,36 and P2,12,22.5,270.